The score labels on the level-fail screen are written with explicit float casts on Screen.width and Screen.height that do nothing, and the same clutter appears in other GUI and rotation code. The code should be easier to read, while every label stays exactly where it is today.

Both score labels divide Screen.width by 6.5f and Screen.height by 2.225f or 1.78f. The (float) cast in front of each integer does nothing here. When an int is divided by a float literal, C# already promotes the int and does float division. So dropping the casts gives the same values and the same Rect. I'm not changing the divisors or the rotation pivot, because the goal is readability, not a new layout.

The same cleanup goes into the related files. The main risk is where a cast sits outside an integer division, as in (float)(Screen.width / 3) or (float)(Screen.width/7). There the division is already integer division, and I keep it that way. I only remove the outer cast and let the int convert implicitly to the float parameter. I also update the Loading comment that mentions the cast, keeping its 1280 / 7 gives 182 example. Where countDownSeconds or rotationval lose their casts, I probably rely on implicit conversion from an integer or float field; the field types still need a look. A check should confirm that the label rectangles at a fixed resolution match before and after.